The grid handlers in the inventory price list form still call the SwilConvert conversion helpers through the VelveMex namespace. Purchase and sale screens are being moved to reach the same helpers through GeneralClass. This form should do the same, so that every module takes its conversions from one place. Behaviour must not change. Choosing a product by PKID should still fill in its name, rates and shelf. Adding the same PKID a second time should still show the existing duplicate message. Mixed qualifiers make the code harder to follow and keep an old dependency around.

In this price list form the grid's column-edit handler reads the PKID cell through VelveMex.SwilConvert.ToInt64. It then fetches the product with wsGetProduct and fills NameToDisplay, MRP, SaleRate, TradeRate, DistributionRate, MRPSaleRateUnit, ProdCatgColor and ShelfID from the first returned row. The decimal fields go through VelveMex.SwilConvert.ToDecimal. Further down, a duplicate check builds a Select filter on dsPriceList from the converted PKID. If a row matches, it shows message 856. Every conversion goes through the VelveMex qualifier.

The need is consistency. The same conversions in the purchase order and sale invoice grids are being requalified to GeneralClass.SwilConvert. If this form keeps VelveMex, the project keeps two routes to what should be one helper set. Anyone editing these grids would have to know which route each form uses. I could add a using alias or leave a thin forwarding wrapper under VelveMex. Both would keep the old name alive and hide where the helper really lives. A plain requalification of each call is clearer and matches the other files.

The point to watch is that GeneralClass.SwilConvert must behave like the VelveMex version for the inputs seen here. That means ToInt64 on a grid cell value that may be empty or DBNull, and ToDecimal on DataRow fields that may be null. The comment on the Select call depends on this: the filter text is built from the converted number, so a non-numeric cell must still become a number. If the GeneralClass version throws instead of defaulting, that filter and the lookup would break. I need to confirm this against the GeneralClass implementation. I also need to check that the file already resolves GeneralClass without a new using directive.

Nothing else in this file needs to change; the other VelveMex call sites across the project are probably being handled alongside. A test should do three things. First, type a valid PKID and check that all the rate columns fill with the expected decimals. Second, enter an empty or non-numeric PKID and check that nothing throws and the Select runs on the converted value. Third, enter an existing PKID and confirm that message 856 still appears.